The Platform class has collected misleading names over time, and they make the binding, assembly-lookup, agent-creation and termination code hard to read and review. A flag called IsFirstStart actually tracks whether the core modules installed. The helper moveConfigFile takes its name from moving a file, though its own summary says it copies the agent's configuration file. Locals are named v, b, b1 and mods, there are misspellings such as loadedAsssemblies, and agentClassName holds the factory type. The wanted outcome is names that say what each thing does, with no change in behaviour.

The Bind path in Platform uses a local bool named IsFirstStart. It sits right next to conf.IsFirstStart, but it means something else. The local is set true when the first-start branch begins and set false whenever InstallCoreModule fails for the storage, persistence, messaging or logging module. It then decides whether additional modules get installed. So it really answers "did all core modules install?", and calling it bCoreModulesInstalled removes the clash with the configuration property. The other readability snags follow the same pattern. LookupAssembly compares loaded assembly names against a local called v, which is the simple name without extension, so simpleName fits. loadedAsssemblies has a typo. In the factory-loading block, agentClassName and agentAssemblyFileName are read from system.factory.typename and system.factory.assembly, so they name the factory, not an agent. The single-element array there is also misnamed loadedAsssemblies, although it holds the assembly that LookupAssembly returns, loaded or not.

I keep this strictly behaviour-preserving. The comparisons stay case-insensitive, the Contains match on the type name stays, and CreateInstance keeps the same arguments. One tempting alternative is to tighten that Contains match to an exact FullName comparison, or to fold the one-element array loop into a direct call. Either would change semantics or structure, and that belongs in a separate change, so I only rename.

onTerminateAgent uses b and b1. b1 holds the result of each Deregister call on DF, MTS and AMS in turn, and b records whether every step succeeded before the final "did not terminate properly" error. I rename them bDeregistered and bTerminatedProperly. Reusing one variable across the three calls is fine, so I keep that shape.

Two simplifications go a bit beyond renaming but are plainly equivalent. In the mobility registration loop, mods is just a copy of the loop variable m, so I use m directly for GetInterface and for the cast to IMobilityModule, and the break stays where it is. In persistAgent, lock(moduleRef=persistence) assigns the field to a local that is never read again, so lock(persistence) locks the same object. I should confirm that moduleRef has no other use in that method body before I drop it.

moveConfigFile is protected, so renaming it to copyConfigFile can affect subclasses or other callers. I need to search the solution for overrides and call sites, not just the Initiate call inside agent creation. The constructor's XML doc for the path parameter still mentions PathManager, while the type elsewhere is Configuration.FileSystem, so I update that comment. Alongside this, PlatformController's constructor parameter pathMan becomes fileSystem, which means assigning through this.fileSystem so the parameter doesn't shadow the field. The event sink method Absorbe becomes Absorb, along with its caller in the event dispatch code, and a few region labels get their spelling fixed. Absorb is public, so any external callers must be updated too.

For tests, I want to pin down that behaviour is unchanged. A first-start bind where one core module fails should still skip the additional modules. A bind where all core modules succeed should install them. Terminating an agent whose DF deregistration fails should still log the improper-termination error. The agent's config file should end up where it did before, with the source left in place, as the copy naming implies; that still needs a look inside the method. A build of the whole solution catches any missed reference to moveConfigFile or Absorbe.